In the test setup loop that places three WHITE units, the local variable holding the empty CommodityList is named `aFrom`. That `a` prefix reads like a parameter, and the variable sits next to calls to `aDetermineUnit`, so the code is confusing. I want a clear, conventional local name with no change in behaviour.

The loop runs three times. Each pass creates a new empty CommodityList in `aFrom` and passes it to `aDetermineUnit` with true and Side.WHITE to choose a unit type. It then builds a Unit at Squares[i][0] at point (i+1)*150, giving Unit.Area.LOCAL, the same list and Side.WHITE. The name `aFrom` borrows the `a` prefix style, which suggests a method argument rather than a local. It also looks like the adjacent `aDetermineUnit` and says nothing about the variable being a commodity list. So I'm renaming it to `cl`, a short local name that matches its type.

This is a rename inside one block, so both uses must change: the `aDetermineUnit` call and the Unit constructor. Each unit should still get its own fresh list, and the list passed to the constructor should still be the same one passed to `aDetermineUnit`. No other code refers to this local. Existing tests that check the three WHITE units in column 0 should pass unchanged.